In the bridge mini-game's level manager, the list that records items the player has set up is called `_bridgeItemsCash`. That name is misleading, so it reads like money or a cache. The field needs a name that says what it holds, so the end-of-game particle sequence and the related tests are easier to follow.

`_bridgeItemsCash` is filled in `RemoveItems`. When an item is placed, it is taken off `_bridgeItems` and appended to this list. Once `endGame` is set, the update loop uses the list to play each item's particle in turn, one every `delayTime`, until `counter` reaches the list's length. So the list is really the ordered set of items the player has set up. "Cash" says neither that nor anything about the order. I'll rename it to `_setUpBridgeItems`, which matches how `RemoveItems` fills it, and leave the behaviour as it is: same appends, same bounds check, same particle order.

The field is private, so a plain rename inside the class covers the code. The catch is a test that reads the field by reflection through its string name. The compiler won't flag that string, so it must change along with the field, or the lookup will fail at runtime. That test still checks that the list holds the items in the order they were clicked (screw, then wood). I'll also search for any other reflective or serialized uses of the old name.